The keyboard-head local in this device settings save path is still called m_KeyboardHeadType, which reads like a member field and repeats its type's name. Other device editors are getting consistent local names. This one should match them, with no change in behaviour.

Right now the save code filters KeyboardList for checked entries, starts a KeyboardHeadType local at zero, ORs in each entry's Tag, and writes the result to device.KeyboardHead as an int. The logic is fine, but the local's name is misleading. The m_ prefix suggests a field, and repeating the type name says nothing about what the value holds, which is the combined flags of the checked keyboard heads. I'm renaming it to keyboardHeads, the same name the sibling editor is moving to, so the pattern reads the same in both places.

I'm only renaming. I'm not rewriting the loop as an Aggregate, and I'm not dropping the null check on the Where result, even though that check is redundant. Either would be a behaviour-adjacent edit that doesn't belong in a naming pass. The zero literal stays here even though the other editor uses KeyboardHeadType.None. The existing comment already explains the bit-flag combining (for example, tags 1 and 4 give 5), so it stays. Any test should confirm that KeyboardHead values come out identical: zero with nothing checked, and the OR of the tags otherwise.